The VAT history lookup in PosVatHistory runs two SQL queries held in static fields named only `query` and `query2`. The names say nothing about which one finds the VAT setting in force at a date and which finds the next change after it, so it is easy to mix them up. Rename them so each name states its role, with no change in behaviour.

The PosVatHistory constructor formats a date into `query` to fetch the most recent row at or before that date, then reads `posisvat` into IsVatable. It then formats the same date into `query2` to find the first change after the date, which marks the end of the period. The comments inside the constructor explain this, but the field names do not, and anyone reading the static strings on their own has to work out which is which from the SQL. I am renaming them to `lastChangeQuery` and `nextChangeQuery` to match those two roles.

This is a pure rename. Both fields are static and private to the class, and the constructor is the only place that uses them, so only the two getdb calls need updating. I keep the SQL text, the date format string, and the default-value behaviour as they are. That includes the static caching of branch and terminal that the doc comment describes. Nothing new needs testing. Any existing test that builds PosVatHistory for a date before, between, or after VAT changes should still give the same IsVatable and dates. It is still worth a quick search to confirm nothing else in the class refers to the old names.